Validation failures in the services, such as a missing partner, an unmapped partner branch, or an illustration that has already been converted, are currently thrown as JaldaTec, an exception type whose name is unclear and says nothing about what it is. The same type is used in the agency management, ILAS, GL and GLAS services. These user-facing business errors should be thrown as the project's CustomException instead. Callers and error handling can then recognise them under one clear name, and the XML docs should describe the behaviour truthfully. Messages and conditions must stay exactly as they are.

GetAgentBranchId looks up the org's own partner, which is the first AM_PARTNER_T row where IS_PARTNER is '0' or null. If no such partner exists, it throws JaldaTec with "No Partner Found with Is_Partner No". It also throws JaldaTec in three other cases: when the selected branch's mapping id is empty, and twice when the resolved OrgBranchId is empty. Those messages are built from partnerName, selPartnerName and PARTNER_BRANCH_NAME. It returns null when the selected partner or branch row is missing. The summary comment and the trailing comment both name JaldaTec, so callers are told to expect that type. The same type is thrown throughout the ILAS conversion checks, GLApp receipt clearing and GLAS upload validation.

I am replacing each of these throws with CustomException and leaving the message strings and conditions untouched. I am not introducing a new type or wrapping the old one, because these are plain business-rule errors and CustomException is the name the rest of the code should use. I also need to update the doc comments, otherwise they would keep naming a type the method no longer throws. Some messages keep their odd spacing, such as the leading space in " No Organization Branch mapped with ". I am preserving that, because UI text or tests may compare against it.

The risk is in catch sites. Any catch (JaldaTec) block, or any handler that special-cases that type to show the message to users, would stop matching once the type changes. I still need to search the solution for remaining references to JaldaTec and check how CustomException is handled at the boundaries. That includes whether it is surfaced to users the same way, and whether the old type can be removed afterwards. A test should call GetAgentBranchId with no IS_PARTNER partner and assert that CustomException is thrown with the same message. It should also cover an unmapped branch, and check that the null return for a missing branch row is unchanged.